With more than one scene open, the FMOD scene tree gives a scene row and an object row the same id, so selecting an object can act on the wrong row, for example switching the active scene. Every row should have its own id. Callers also need to create the tree view from a TreeViewState.

In BuildRoot, the root takes id 0 and scene rows count up from 1 through sceneItemId. Object rows come from a separate counter that starts at 2. As soon as a second scene is open, its row gets id 2, the same id as the first object row. Since the base TreeView selects and looks up rows by id, picking "Player" can resolve to a scene row and activate that scene instead.

The smallest fix is to start the object counter just past the last scene id, at SceneManager.sceneCount + 1. I would rather not merge everything into one interleaved counter, because I want to keep the scene ids as 1..n in case anything depends on that numbering, which still needs a look. The same sceneCount drives the loop, so the two ranges cannot overlap, and with zero scenes the object ids simply start at 1.

Separately, TreeView requires a TreeViewState, so SimpleTreeView needs a constructor that takes the state and passes it to the base class.

Tests should open two scenes and check the following:
- Selecting the first object in the first scene leaves that scene active.
- Selecting a scene row activates that scene.
- Selecting an object row selects its GameObject.